Calling Show with a position and offsets on an ad icon that is already showing moves the icon to the new spot. A repeated call should leave a visible icon where it is, so it does not jump on screen.

Right now Show(IconPosition, xOffset, yOffset) always rebuilds adRect from the position and offsets. It uses standardResX and standardResY minus size and the offset for right or bottom placement, then calls base.Show(null). So if something calls Show again while the icon is visible, perhaps with different arguments or through the parameterless Show, which passes TopLeft and 0, 0, the rect gets overwritten and the icon jumps. The fix that matches the existing state is to skip the rect computation when isAdShown is already true and still call base.Show(null). Clamping or comparing the old rect would not help, because the intent is simply that a shown icon keeps its place.

Edge cases: the first Show still places the icon. I assume isAdShown is false until base.Show runs, and that it is cleared on hide. That is probably true, but I still need to check it, otherwise a hidden icon would later reappear at a stale spot. A test should call Show twice with different positions and assert that adRect does not change. After a hide, Show should honour the new position.